The UDP Open node's compiler-side description has drifted from the network primitive description API and from its sibling nodes (UDP Read, UDP Write, TCP Create Listener), and it needs to match them again. It still reads the terminal count under an old name, types its connection ID output through an older refnum helper, declares a different procedurality than its siblings, and depends on constructor parameter names that may no longer match. The wanted outcome is that UDP Open builds against the current API and describes itself in the same form as the other network primitives. Its terminal table and behaviour stay as they are.

UdpOpenNode holds a static table of eight TypeSpecificTerminalData entries and a TypeSpecificPrimitiveData built from that table. The terminal count from that primitive data drives several things: the range check in the static terminal lookup, the wiring check loop, the number of terminals handed to LegacyPrimitive.Create, and the loop that then copies terminal data onto the legacy node. Right now every one of those places reads NumTerminals. The "connection ID" output is typed with UdpNetworkConnectionRefnum.MakeDefaultDataType(). The primitive data is built with named arguments and procedurality PrimitiveProc.Routine, and the constructor and the LegacyPrimitive.Create call use named arguments too.

The sibling nodes are moving to one shared form. UDP Read, UDP Write and TCP Create Listener switch to NumberOfTerminals. They pass the refnum type directly as UdpNetworkConnectionRefnum or TcpNetworkConnectionRefnum, where before they used MakeDefaultDataType() or DefaultValriTor. Each of them declares PrimitiveProc.Miscellaneous. UDP Open has to follow, or it stops compiling against the renamed member and ends up describing itself differently from the others. Routine and UDP are probably no longer the values the primitive descriptions use, since all three siblings move to Miscellaneous, so UDP Open takes that value as well.

For the arguments, I'm dropping named arguments and passing them by position, and I'm keeping the old parameter names as inline comments in the TypeSpecificPrimitiveData call. The parameter names in these constructors probably don't line up with the old labels anymore, so named arguments could stop compiling or need new labels I would have to check one by one. UDP Write and TCP Create Listener already pass their values by position. The comments keep the fifteen-value list readable. The cost is that the compiler no longer checks each label against its slot, so I have to confirm the order matches the constructor's parameter order. The values themselves (103, "UDP Open", 1723, 8, 5, 3, 4815, 15, 0, false, then the table, then false, true, false) stay the same. The node constructor and the LegacyPrimitive.Create call get the same positional treatment, with diagram, resource name, ResourceId, Functional, Async and the terminal count in their current order.

The count still has to agree with the table. The numTerminals value stays 8, and the table has eight entries, so the range check, which accepts an index when it is less than the count and at least 0, still covers exactly the table. Changing the refnum type expression on "connection ID" should not change which type the terminal ends up with, but I still need to check how UdpNetworkConnectionRefnum is consumed wherever TypeSpecificTerminalData accepts it, so that unwired defaults and type propagation behave as before.

Other files in the module reference NumTerminals or the old refnum helpers as well, and they all need the same update for the rename to build. The doc comments in the siblings that mention NumTerminals are being reworded, and any comment in this file that names the count should be reworded the same way.

A test should pin down several things. The static terminal lookup should return each of the eight entries and reject both 8 and -1 as out of range. The primitive data should report 8 terminals, resource name "UDP Open", unique id 1723 and Miscellaneous procedurality. The "connection ID" terminal should carry the UDP connection refnum type. The legacy primitive built by the node should have eight terminals, and those terminals should carry the table's data in the original order.